The Combo constructor names its first parameter "data", but it is a ComboDefinition and gets stored in the Definition property. The name is vague and hides what callers must pass. Renaming it to match the property would make the API read clearly, with behaviour unchanged.

Today the Combo constructor takes a ComboDefinition called "data". It assigns it to Definition, sizes the Steps list from data.Steps.Count, and builds one ComboStep per step, passing the optional SkeletonAnimation along. The logic is fine. The only problem is that "data" tells a reader nothing, while the type and the property it feeds are both called definition. I will rename the parameter to "definition" and update every use inside the constructor: the assignment, the list capacity, the loop bound, and the indexed access when each ComboStep is made.

I am not changing behaviour, reordering the loop, or touching the skeleton default, so the step count and order stay exactly as they are. In C#, renaming a parameter affects callers only if they pass it by name, as in data: something. Those call sites, if there are any, still need to be checked and updated. There is nothing new for a test to pin down beyond confirming that the constructor still fills Steps one-to-one from the definition.